The single booking records (company, travel agent, group, booker and pickup/drop) are now value types, but this booking class still initialises their fields to null. That no longer compiles. The class should build again and keep its public Company, TrvAgent, Group, Member, Booker and PkupDrop properties, without changing how callers use them.

Right now the private backing fields _company, _trvAgent, _group, _member, _booker and _pkupDrop are each set to null. The related booking class now notes that the single records are structs, and a struct field cannot take null. The fix is to drop the initialiser so each field starts at its type's default. The array fields elsewhere stay null, since arrays are still reference types. I could make these fields nullable structs to keep the old null meaning. But the property types would then change for every caller, and the sibling classes already use plain default-initialised fields. So I match them.

One consequence needs a look. The summary above Member says it and Booker can share one instance, so a change through one shows in the other. With structs, assigning copies the value, so that comment is probably no longer true. Any caller that checks these properties against null also needs review, because those checks will either fail to compile or stop meaning anything. A test should confirm that a new object's records equal default and that setting Member leaves Booker unchanged.